The hand-maintained protobuf serializer code for the game messages is cluttered with casts that do nothing: integer literals written as (int)0, (int)1 and so on before they go to the writer or into zero checks, and the reader's field number cast to int before it is stored in an int. This noise makes the already long, repetitive serializer methods harder to read and review, and it trips redundant-cast checks. I want these casts gone across the serializer partials, with exactly the same bytes written and read as before.

Right now the enum-writing switches pass literals such as (int)0, (int)1 and (int)2 to ProtoWriter.WriteInt32. The default-value checks compare int fields like seat, card, sex, id and score against (int)0. The list readers store (int)reader.FieldNumber in nval_ and then pass it to TryReadFieldHeader to consume consecutive repeats. In every case the operand is already an int. The literals are int by definition. FieldNumber must convert to int implicitly, or the assignment would not compile without the cast. So the casts change neither the value nor the overload chosen. Dropping them is purely cosmetic, and WriteInt32 still receives the same values.

The casts on the enum case labels, such as (Proto.eInterActionType)0 or (Proto.gameType)3, have to stay. A switch over an enum needs its constant labels typed as that enum, so those casts are not redundant even though they look the same. I am also not touching the zero-is-omitted logic: seat 0 still gets skipped and still cannot be told apart from an absent seat. The negative-value encoding stays as it is too, with a ten-byte varint for a negative int32. Changing either of those would alter the wire format, which is out of scope here.

The same pattern is repeated through the sibling ProtobufSerializer partial files, so I am applying the cleanup there as well rather than leaving a mixed style. A test should pin down byte-for-byte output. For example, seat 2 should still serialize as 08 02. A message with seat 2, id 0 and score 5 should still write only fields 1 and 3. Each enum value should still encode to its listed number. Repeated fields, both packed and unpacked, including repeats separated by other fields, should round-trip into the same lists.